ConvertToVBD shows the wrong money breakdown when a total has more than six digits. It reads only the first six digits, so 1234567 shows as 12v 34b 56d instead of 123v 45b 67d. Large totals should keep every leading digit as gold, with silver and copper always taken from the last four digits.

ConvertToVBD pads the total with the "000000" format and then takes fixed two-character slices at offsets 0, 2 and 4 for vang, bac and dong. That works while the string is exactly six characters long. Padding adds zeros but never trims, so a seven-digit total keeps all seven characters, and the fixed offsets read the wrong pairs and drop the last digit. The real layout is anchored at the right: the last two digits are dong, the two before them are bac, and everything to the left is vang.

So I count the slices from the end of the string. Vang becomes the prefix of length Length minus 4, and bac and dong come from Length minus 4 and Length minus 2. Since the padding keeps the length at six or more, the vang prefix is never empty. The summary comment needs rewriting too, because it currently describes the truncation as intended. Tests should pin down that 5070 still gives 0, 50, 70 and that 1234567 gives 123, 45, 67.